Choosing the TaijumiTV 1 source leaves the channel spinner with no real channels, so users cannot pick a Taijumi channel. Today only a special case in year handling loads those labels when the channel is still the placeholder. Taijumi should list its channels like every other source does.

Right now, when the source matches "TaijumiTV" and contains "1", the branch in the channel-list builder is empty, so channelList gets no entries. To work around that, ChangeYear skips its "- -" early return whenever ChannelType contains "taijumi". That means the taijumi labels load through ChangeChannel using ChannelType alone, even though the spinner still shows the placeholder. The cause is simply that no channel list exists for Taijumi. The special case also weakens the placeholder rule, which is meant to stop any loading while the channel or the year still reads "- -".

I'd rather give Taijumi a real string array, Taijumi_channels, filled into channelList through StringArrayToList just like the other sources. I would not keep patching ChangeYear. Once that list exists, the taijumi exemption can go and ChangeYear can return on the placeholder for every source. The new array resource and its generated ID have to be added. I should also check that nothing else relies on taijumi loading while the channel is still "- -". A test should confirm that selecting TaijumiTV 1 fills the spinner, and that changing the year while the channel is still "- -" loads nothing.